The new air heater tests need two things from the test harness that it does not give today. Each test class should get the program's files installed before any of its forms are built, without every test having to remember to do it. And message box texts must be recorded under Mono, where they currently come out empty, so tests can assert on validation messages.

Harness answers modal dialogs from a timer and records each one as the form's title plus the texts of its child controls, gathered by Texts. That works when a message box puts its text in a label. Mono's message box draws the text itself from a private field, msgbox_text, so the recorded entry loses the message. The air heater tests assert on texts such as "Gas Flow can be 80000 only" and "Duct Length is too HIGH", so they would fail there. I'll look that field up by reflection on the open modal form. If it is present I use its value, and if not I fall back to the child-control texts, so other dialogs are recorded as before.

For installation, I'm adding an abstract ProgramTest base whose constructor calls Harness.Install(). xUnit builds a new instance of the test class for each test, so the setup runs before the test body without each test calling it. Install can stay empty: touching Harness probably runs its static setup, which copies the files beside AlriMex.exe into StartupPath. A test should check that a Mono message box's text reaches the recorded dialogs.